A TISS 2.02.03 prestador cannot reliably send a lote of guias de resumo de internação. Guias saved from the screen with no óbito em mulher, and with the nascidos quantities left at 0, should still produce a valid lote XML and go through Envio de Lotes. Today they probably end up with an obitoMulher value that is not a real code. The lote file should carry every guia and the procedure's team members with their conselho. The operadora should return the protocolo. This kind of lote also needs automated coverage next to the consulta, SP/SADT and honorário ones.

The existing 2.02.03 envio tests cover lotes of consulta, SP/SADT (with the Contratado Executante Complementar) and honorário individual. Resumo de internação has no coverage, and that is where I expect trouble. In the form that maps a guia to the ws types, the obstetric block fills obitoMulher only when sCodigoObtoEmMulher is non-empty. It does that with Enum.Parse, which throws on an unknown code. The comment there admits that, unlike the other enum fields, obitoMulher has no Specified flag.

I think this is the cause. The ct_internacaoObstetrica proxy has no obitoMulherSpecified, so the serializer always writes obitoMulher. A screen-saved guia can have nascidos quantities of 0 and no óbito em mulher. The obstetric object then probably gets created by the other fields, and obitoMulher keeps its default. The new comment says st_obitoMulher has no 0, so that default is probably not a valid member. The element is either rejected or written with a value the operadora does not accept.

The fix follows the pattern the proxy already uses for optional members. I add a private obitoMulherFieldSpecified and a public obitoMulherSpecified marked XmlIgnore, so the serializer leaves the element out unless the flag is true. The form sets the flag right after assigning the parsed value. I could make the field nullable or give the enum a fake zero member instead. Both would break the Specified convention the rest of the generated class follows, and the fake member would let an invalid code reach the XML. Enum.Parse still throws on an unknown code, and I leave that as it is. It is a separate concern, and the comment keeps saying so.

For the test, I build the lote the way the screen does. One lote of type ResumoInternacao holds two GUIA_GRI_GuiaResumoInternacao rows, with no óbito code set. Each has one procedure. The first guia also gets a GUIA_GRIE team row on its procedure, with conselho CRM and number 777, plus a GUIA_GRID outras despesas row. The second guia has neither. This checks that empty child collections and a populated team both serialize.

The test drives LotesEnviarForm the way the other tests do. It sets DiretorioPath and invokes GerarArquivoLotes through reflection, then reads the written file with newlines stripped. It asserts exactly two guiaResumoInternacao elements, with the xml as the failure message. It also asserts that a membroEquipe contains codigoProfissional, then conselhoProfissional, then numeroConselho 777. That pins down the team member's conselho branch, not the CPF or código-na-operadora one. Enviar then sends the lote through the fake ServidorTiss and checks the protocolo.

Cleanup matters because the guias are inserted in a loop and I keep no references to them. In the finally block I call Sair(cultura). Then I list every resumo de internação for the test prestador and delete each one through BPGuiaResumoInternacao_TISS_2_02_03. I rely on ON DELETE CASCADE to remove the procedures, the team and the outras despesas. I should confirm those constraints exist, or the delete will fail. Finally, I update the class summary to list resumo de internação, with its team, among the lotes this test class sends.